The resize callback on the managed proxy for ManagedRecorderUI takes parameters named arg0 and arg1. These names say nothing about what the rectangle and integer mean. Readers of the interop layer should be able to tell what each argument carries without digging into the native handler.

ResizeEventManagedCallback in delegate_proxy_type takes a System.Drawing.Rectangle and an int. It checks that m_p_native_target is still attached and throws ArgumentNullException if it is not. Then it forwards both values to Module1.ResizeEventNative together with the native pointer. The names arg0 and arg1 are placeholders. I am renaming them to area and monitor, which is what the rectangle and index most likely represent. This fits the wider cleanup of opaque names such as value0, called_from_dispose and the inverted _bDontAllowBuildingDeviceList.

This is a pure rename. The null check, the exception message and the forwarding order stay exactly as they are, so behaviour does not change. Parameter names are not part of a method's signature in C#, but callers can still depend on them. I should probably check whether any caller uses named arguments or reflection on these names. Delegate binding itself does not depend on parameter names. Beyond compiling, a test only needs to confirm that the rectangle and int still reach ResizeEventNative in the same order.